When I build an IK chain from a selection that has only one visible bone besides the IK bone, that bone becomes the target and no links are left. The IK bone then ends up with a link list that has been cleared, a LoopCount of 0 and an infinite angle limit. In this case the command should leave the model unchanged and not record an undo step.

Once the IK bone and the chosen target are excluded, the remaining selected bones go through PmxLib.CP.SortIndexForRemove and come back as boneSelect. After that the code sets an undo point, clears ikBone.IK.LinkList, sets LoopCount to boneSelect.Length * 2 and sets Angle to Q.D2R(90f / boneSelect.Length). With exactly one visible non-IK bone, that bone is taken as the target and boneSelect is empty. The code still runs all the way through, so the IK bone is left with no links, LoopCount 0 and an infinite angle. The existing comments mention a guard that prevents this, but no such guard exists.

The fix is to return early when boneSelect.Length is 0. The check has to come before m_undoManager.SetUndo so that no empty undo entry is pushed and the existing link list is not cleared. The nearby comments need updating to refer to the real guard. A test should run the command with a single visible non-IK bone and confirm that LinkList, LoopCount and Angle are unchanged and that no undo step was added. A second test with three links should confirm that LoopCount is 6 and Angle is 30 degrees in radians.